When the VAT taxpayer registry cannot be reached or returns an error, the VAT status lookup for a contractor NIP still reports Unregistered, with the error attached. Callers can mistake a failed lookup for a real unregistered status. A failed query should produce no status result at all.

Right now GetContractorStatusVatFromVatRegistry always builds a ContractorSynchronizationResult. It takes ResultData from data.ResultData?.StatusVat and falls back to TaxPayerStatus.Unregistered when that is null. It also copies ErrorCode, ErrorMessage and ValidAt across. The problem is that an error response usually carries no ResultData, so it ends up looking exactly like a NIP the list does not hold. Any caller that reads only ResultData sees Unregistered. Carrying the error codes along does not help, because the status already looks final.

I'll return null when data.IsError is true. I'll keep the Unregistered fallback only for a real answer that holds no entry for the NIP, and I'll stop copying the error fields. Every caller of this method probably needs checking so it handles a null result instead of reading ErrorCode. Tests should cover three cases: an error gives null, a successful miss gives Unregistered, and a hit passes StatusVat and ValidAt through.